The On hook classes for NPC's event-args types (AI_87_BigMimic_ShootItemEventArgs, AI_87_BigMimic_FireStuffCannonBurstEventArgs, AI_122_PirateGhostEventArgs, and their nested OriginalMethodDelegate) do not fit with how the rest of the hook surface is arranged. Some of these classes cannot be extended from another file, and their orig_/hook_ delegate types risk being declared in more than one place. I want each of these delegate types declared exactly once. The public events and the delegate names and signatures that mods bind against must stay the same, so existing hooks keep compiling and binding.

Right now this file does two jobs for each NPC event-args type. It declares the public static events (ctor, and for OriginalMethodDelegate also Invoke, BeginInvoke and EndInvoke), which register through HookEndpointManager.Add and Remove using reflection lookups. It also declares the orig_X and hook_X delegate types those events are typed with. AI_87_BigMimic_ShootItemEventArgs, AI_122_PirateGhostEventArgs and their nested OriginalMethodDelegate classes are plain static classes. AI_87_BigMimic_FireStuffCannonBurstEventArgs is already partial, and its delegates still sit inside it here.

The problem is the mix. Sibling hook files for Projectile and NPC types already use partial classes, and some of them carry orig_/hook_ delegates themselves. A type declared in one place without partial cannot be merged with another part. If a delegate of the same name is declared in two parts of one class, that is a duplicate member. So I want a clean split. This file keeps the events and the reflection lookups, and the delegate declarations live in exactly one other part of each class. That requires every class here to be partial.

The code offers another route: leave the delegates here and take them out of the other parts. I'm not doing that, because the event surface and the delegate shapes are separate concerns. Keeping this file limited to events makes it the single place where the reflection strings and binding flags live. The other files are already being reorganised along the same lines, which fits this split.

The PirateGhost OriginalMethodDelegate is uneven. I only move its orig_ctor, orig_Invoke, hook_ctor and hook_Invoke. Its orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke stay where they are. Whatever part ends up owning the moved four must not redeclare the BeginInvoke and EndInvoke pair, or the duplicate-member problem comes right back. For the two BigMimic types, every delegate goes: the outer orig_ctor and hook_ctor as well as all eight inside OriginalMethodDelegate. I still need to confirm that each of those names exists exactly once in some other part. I can't assume the sibling files cover them, because some of those files are dropping delegates too.

Qualification needs care. The moved hook_ signatures name orig with unqualified NPC, which resolves to the enclosing On.HookEvents.Terraria.NPC class. They name self with global::HookEvents.Terraria.NPC, which is the hooked type. Any part that receives these declarations has to sit in the same namespace and nesting, and keep exactly that pairing. Otherwise orig would resolve to the wrong type. The signatures must also match what the events expect. The OriginalMethodDelegate constructor hooks take (orig, self, object, nint), the ShootItem Invoke takes an int itemID, and the FireStuffCannonBurst and PirateGhost Invoke take nothing beyond self. EditorBrowsable(Never) should carry over unchanged.

To verify, the project first has to compile with no missing-type, missing-partial or duplicate-member errors. Then a test should attach and detach a handler on each affected event. That covers the outer ctor of all three types, and ctor, Invoke, BeginInvoke and EndInvoke on each OriginalMethodDelegate. It should use lambdas written against the expected parameter lists, such as int itemID for ShootItem and none for the other two. It should also check that the reflection lookups still resolve to non-null members. Where a hook can actually be triggered, the test should confirm that orig is received and forwards the arguments.